Cancelling the checker while it is working, as happens when the window closes, kills the file that is running. But once that task returns, the next queued file still starts. Cancel should stop the work entirely, so that no queued file is launched afterwards.

Right now `CancelTasks` calls `KillProcess` when `IsWorking()` is true and then blocks until `onTaskDo` returns after the kill. Nothing tells the watcher to stop dispatching, so when the killed task finishes, the loop probably treats it like any completion and picks up the next queued file. During a window close, that means a fresh process starts while the app is shutting down. The watcher already has a pause state that holds files back, so I set `_paused = true` at the top of `CancelTasks`. Clearing the queue is another option, but pausing reuses a path that already works and keeps the queued items intact. It has to be set before the kill, so that when the killed task returns the dispatcher already sees the watcher as paused.

One edge case is cancel while idle. The flag is set anyway, so files added later are held until resume. I still need to check whether any caller expects to keep working after a cancel without resuming. The test queues a slow file "a" and a quick file "b". It waits for "a" to report progress, then cancels and waits until the watcher is idle. It asserts that the only start and done entries logged are "start a" and "done a 137", so "b" never starts.